The V3 breaker-load check reports its results through alias names on the panel error enum: NoError, CableStartupCurrentLimitExceeded, CableOperatingCurrentLimitExceeded and CircuitBreakerSizeExceeded. These duplicate the real members and leave two names for one value. We want a single name per error code, so callers, logs and comparisons all use the same names as the rest of the domain.

Right now the breaker validation methods return e_ErrorNumber values under alias names. When the operating amps exceed the cable operating current, the code returns CableOperatingCurrentLimitExceeded. When the max amps exceed the cable startup current, it returns CableStartupCurrentLimitExceeded. When output operating or startup amps go past the breaker size, it returns CircuitBreakerSizeExceeded. Otherwise it returns NoError. The simpler check that compares operating and max amps against breakerSize does the same. In the enum these names equal Success, StartupAmperage, OperatingAmperage and AmperageExceedsBreakerSize. They exist only as a second spelling, so ToString, formatted output and reflection on the enum can return either name, and which one is not defined. That makes logs and messages unclear.

I'll switch the returns to the canonical members and delete the aliases from the enum. Keeping the aliases and marking them obsolete would still leave duplicate names, so I'm not doing that. The numeric values don't change, so stored codes stay the same. The order of the checks and their conditions also stay exactly as they are. Every use of the old names has to move in the same step, or the build breaks. That covers the breaker load message formatting and the output-design code that tests against NoError. Other projects still need a search for remaining uses. A test should cover each branch (operating over cable limit, startup over cable limit, output over breaker size, and passing) and check both the returned member and that its ToString gives the canonical name.